The test driver still treats a level's first frames as something that may stop on unfinished parts, and it swallows any NotImplementedException they throw. Now that levels load and play, tests need to reach a running level directly: a chosen level number, siege or not, on a profile with some levels completed. They also need to drag a hero across the map and read level internals. Existing tests should stop leaning on the swallowing.

Right now GameDriver has IntoTheLevel, a static wrapper that runs an action and catches NotImplementedException. It exists only because the level's own parts were missing, as its summary says. Those parts now exist, so the wrapper hides real failures. I am replacing it rather than keeping it next to the new helpers. The callers in ProfileAndWorldMapTests go back to plain Frames, Tap and ChangeState calls, so a throw there fails the test.

Level tests need a short way in that skips the profile name entry and world map taps. PlayLevel starts the game with the kept profile from Kept(0, highestCompletedLevel) and sets ACTIVE_PROFILE_INDEX to 0. It then sets LevelNumber and SiegeMode the way the world map would, changes to LevelState, and runs frames while game.Loading is true. That way a test begins on a loaded level, not partway through loading. Drag moves the input to the screen point of one world position, runs a frame, moves to the other, runs a frame, releases there and runs one more frame. Converting through Camera.main keeps tests working in tile world positions. LevelField reads a private LevelState field by reflection, so tests can check siege wave state without widening its API. Tests should pin down that a hero dragged from his tile walks there along path marks that clear on arrival, and that he stays put when not Movable.